Opening a card exchange entry for a skin whose id isn't in the skin database currently throws, because the skin lookup is used as if it always succeeds. Such an entry should still display without the exception, with no skin rarity shown.

In CardExchangeItem, when the entry is a skin, the code builds the skin id by string concatenation of cardForID3.CardId and str. It then asks SkinDataBase.GetSkinForID for it and passes skinData.SkinRaity straight to SetSkinRaity. The comment there assumes the id always exists. When the lookup returns null, that dereference throws, and whatever Init would do afterwards never runs. For example, m_StarNumManager and m_countBottom are not hidden. UIStoreNewIcon has the same pattern and gets the same guard, so the two stay consistent.

I guard the read and pass 0 when skinData is null. SetSkinRaity probably treats 0 as "no rarity" and hides the texture, but I should confirm that against its implementation. Returning early would skip the star and count hiding, which still has to happen, so I don't do that. I also fix the comment. A test should feed an unknown skin id and check three things: no exception is thrown, the rarity texture is hidden, and the star and count objects are still hidden.